FEN reading and writing keep their own private castling-bit mapping (K=2, Q=1, k=8, q=4) instead of using the shared castle-permission enum the rest of the engine is meant to use, so a position loaded from FEN may carry castling rights that other code reads differently. The piece enum also carries two names for every piece, long ones for FEN and short ones for move generation, which invites drift. I want FEN parsing and output to use the project's shared castling and piece definitions, with each piece having a single name, so everything agrees on what the bits mean.

Right now BoardFromFen walks the placement field, ORs a bit into the matching bitboard and writes a code into board.pieces using the long enum names such as Pieces.BlackPawn and Pieces.WhiteKing. The castling field is parsed by checking for each letter and ORing in one of four private constants, WCA, WCD, BCA and BCD, documented as K=2, Q=1, k=8, q=4. The writer does the reverse with the same constants, so a FEN round trip is self-consistent, but that consistency is local to this class.

The problem is that the meaning of castling bits belongs to the board and the move code, not to the FEN helper. There is already a CastlePermissions enum with WKINGSIDE, WQUEENSIDE, BKINGSIDE and BQUEENSIDE-style members, and anything that tests or clears rights during play probably goes through it. If its values differ from the private mapping, a position loaded from FEN would grant the wrong side's rights or the wrong wing. Even if the values happen to match today, two definitions can drift apart silently. The duplicated Pieces names have the same flavour: each long name is an alias with the same value as its short one, so nothing breaks now, but there are two vocabularies for one concept.

I could fix the numbers in the private constants to match the enum, but that keeps the duplication that caused the worry. Instead I cast the CastlePermissions members directly in both the parser and the writer, drop the private constants and their comment, and switch the piece assignments to the short names. In the enum file the long names go away and WPawn through BKing become the only members, keeping the 1-6 white and 7-12 black numbering. I also rename the FeN parameter to fen, which is cosmetic.

One behaviour changes on purpose: the writer now prints "-" when CastlePermission is exactly zero, rather than when none of the four castling bits are set. These are the same only if CastlePermission never holds bits outside the four rights; that is probably true, but it still needs a look at how other code sets the field. If stray bits could appear, the new output would print no castling letters and no dash, leaving an empty field. Also note BoardFromFen still only ORs castling bits in and never clears them, so callers must start from a fresh board, as the summary comment already says.

Because the long Pieces names disappear, every other use of WhitePawn, BlackKing and the rest elsewhere in the project has to move to the short names, or the build fails. That is the main follow-up: search the whole solution for the long names, including tests. I should also check whether anything else serialised castling with the old 2/1/8/4 values, such as stored positions or hash tables, since values may now differ.

A test should pin down that the Default FEN parses and prints back unchanged, that each castling letter alone sets exactly the matching CastlePermissions member and prints back as that letter, and that "-" yields zero rights and prints as "-". It is also worth asserting that after loading a position with only "K", whatever the move generator uses to decide white kingside castling agrees, and that a few pieces land in board.pieces with the expected short enum values.